Two job types in the PRIVARA job configuration ignore a `comment` attribute written on their element in the job XML. The comment is always dropped on load. Authors want the comment they write to be kept, so it can be shown or logged when the job runs.

Two `FromXML` methods in the PRIVARA.Jobs namespace build a job from an XmlElement. Each resets `sql` to null and also sets `comment` to null unconditionally, then collects the SQL child elements. Nothing ever reads a comment from the element. So whatever the author wrote is lost, and anything downstream that uses `comment` always sees null.

The fix is to read the attribute at the point where the field is reset: `element.GetAttribute("comment")` when `HasAttribute` is true, otherwise null. I keep the HasAttribute check because GetAttribute returns an empty string for a missing attribute, and that would change the "no comment" value from null to "". The same fix goes into both classes. The DTD in JobConfiguration probably needs a `comment` attribute declared on these elements, or validation may reject it; I still need to check that. A test should load each element type with and without the attribute, expecting the text in one case and null in the other.